The real-time device log window shows nothing when a terminal is connected. Verifications, attendance punches, key presses, card swipes, alarms, door events and enrolments all happen on the device, but none of them appear in the log. The main window also opens this monitor with a device-type argument that the window does not accept. The monitor should open from the main window and list every event the connected terminal reports, through whichever SDK the connection uses. Closing and reopening it should not produce duplicate entries or leave handlers attached to the device objects.

The form already has a full set of sink methods: OnConnected, OnVerify, OnAttTransaction, OnAttTransactionEx, OnKeyPress, OnHIDNum, OnAlarm, OnDoor, OnWriteCard and the rest. Today the constructor only calls InitializeComponent and InitialEffects. Nothing attaches those sinks to the device objects, and the terminal is never told to push events to this session, so the sinks never run. The closing handler aborts myMonitorThread when boolIsUsingTimer is false, but the constructor never creates or starts that thread. Separately, the main window constructs the monitor with an int device type, and no constructor takes one.

In the constructor I will attach the sinks, then call RegEvent with the last machine number and 65535. That mask asks for every kind of event, as MonitorRealTimeLog does. The call goes to the serial/COM object when GetSdkKind() equals StringTable.GetString0(), and to the net object otherwise. After that I will create and start myMonitorThread on RunMonitor. On the timer path the thread is then always created, so the closing comment's claim that it may never have been started is no longer true. Probably RunMonitor's loop simply does not run on that path, and I will reword the comment to say that. For the main window, a constructor taking TFT_Type will chain to the default one and ignore the value, since the monitor has no use for it.

I considered hooking only the SDK object that the kind picks. The catch is that unhooking would then have to remember the same choice. Instead I will write one HookEvents(bool) that adds or removes each sink on both the C# CZKEUEMNetClass and the COM CZKEUEMClass. The sinks come in two forms, one overload with a sender for the C# SDK and one plain for COM, and overload resolution picks the fitting one for each event. Events only arrive from the object that received RegEvent, so a subscription on the other object costs nothing. Keeping add and remove in a single method guarantees they stay symmetric. The designer is not the place for these subscriptions, because the device objects come from static ConnectionForm getters and are not components of the form.

Not every event has a sink of both forms. The C# SDK's OnEnrollFingerEx has no matching sink here, so only the COM one gets hooked. That is worth noting in the method's summary so nobody adds the net line back and breaks the build. The card management form needs the same treatment for its card events, through its own HookEvents, unhooked in Dispose.

The device objects are shared and outlive this form. If the sinks stay attached after the form closes, the next open adds a second copy, and every event is then logged twice or reaches a disposed form. So FormClosing will call HookEvents(false) first, before the thread abort and outside its try block. Any exception from the abort is still swallowed there, so closing the form always goes ahead. Thread lifetime on the timer path also needs a look: if RunMonitor keeps spinning there, aborting only on the polling path could leave the thread alive.

A test should open the monitor through the constructor that takes a device type and raise an event on the device object for each SDK kind, then check that it reaches the log exactly once. RegEvent should go only to the object that the kind selects, with mask 65535. After the form is closed and reopened, one event should still produce one entry, and after closing alone, raising an event should touch nothing on the closed form. On the net object, nothing should be subscribed to OnEnrollFingerEx.